Monitored items go silent whenever an active-check reply from the Zabbix server does not list them. This happens even when the item was accepted earlier and the reply is partial or contains malformed lines. Once the server has listed a key, its samples should keep being sent regardless of later replies, so data does not drop out intermittently.

Each time an active-check reply is processed, the handler first sets m_supported to false on every item in m_itemsKey. It then sets it back to true only for keys found on lines with exactly three colon-separated fields. Anything else in the reply is skipped: a short reply, a line with an unexpected shape, or a failure partway through the try block. Any of these leaves previously working items marked unsupported, and nothing is sent for them until a later reply lists them again. That per-reply reset is the cause.

One option is to parse into a fresh set and swap it in only after a clean parse. But a partial yet well-formed reply would still drop items. So instead I remove the reset entirely: m_supported starts false in the constructor and, once set, stays true. I also trim the constructor comment so it no longer says each reply sets the flag anew. As a result, a key the server later stops listing keeps being sent. Whether the server tolerates that probably needs a look. A test should pin down three cases. A key listed in one reply and missing from the next is still sent. A key never listed is never sent. A malformed line does not clear an existing item.